Diagnostic uploads and the pre-upload health probe always go to the hard-coded identity service host. When TERMINALTAGS_SERVICE_URL points the app at another service host, diagnostics should follow it, so staging or self-hosted setups don't leak reports to production or fail the reachability check.

Right now DiagnosticUploader pins DiagnosticsUrl and HealthUrl as compile-time constants on the default identity service host. The rest of the app can apparently be redirected through TERMINALTAGS_SERVICE_URL via AnalyticsService.ServiceUrl, but diagnostics ignore that setting. So a redirected install probes and uploads against the default host. I would rather reuse AnalyticsService.ServiceUrl than read the environment variable again here, so both services resolve the host the same way. That means the fields can no longer be const. They become static readonly, built from ServiceUrl or, when it is null, the default base, with "/diagnostics" and "/health" appended.

I need to check whether ServiceUrl trims a trailing slash. If it doesn't, an override like "https://x/" would yield a double slash. Any caller that uses these fields where a constant is required, such as attribute arguments or switch cases, will stop compiling, so I need to look for those. Because the value is read once at type initialisation, a test should set the variable before first touching the type. It should assert that both URLs use the override base, and that both fall back to the default when the variable is unset.